The view models lay out their sections inconsistently. Some have a region for the constructor, methods or navigation callbacks and some do not, and the region names vary. The aim is one common region layout across the view models so they read alike and are easier to maintain.

In UserProfilePageViewModel the constructor and the methods after it, such as the one that builds the server's profile and the property-change helper, sit outside any region. They fall between the closing of the earlier regions and a region named "Navigation" that holds OnNavigatedFrom and the other INavigatedAware callbacks. Other view models are just as uneven. Some name their field region "Private Fields", some leave fields unwrapped, and some leave their navigation callbacks unwrapped. This is a readability problem with no behaviour behind it.

I will wrap the constructor in a "Constructors" region and the following methods in a "Methods" region. I will rename "Navigation" to "Interface Implementation" because that block implements INavigatedAware, and I will apply the same scheme to the sibling view models. Regions are only preprocessor markers, so nothing compiles differently. The only thing to check is that each #region has its matching #endregion. No test is needed beyond a clean build.